The reward panel and score diamond code builds its texts through the text factory, but still reaches it by an old namespace-qualified path. With the factory now a single app-wide helper outside that namespace, this file should create its reward and score texts the same way as the rest of the code. It should build again, and the texts should look as before.

Today this handler creates two texts: the "RewardText" child of the reward panel and the "ScoreText" child of the diamond. It gets both by calling CreateUiTextGO qualified as UIText.UTextCreate. The factory is now a top-level static class, UTextCreate, with no namespace. The new components, FBScoreDiamond, CircleCounter and CircleTimerScript, already call it unqualified. The old UIText path probably stops resolving, or at best stays as a second copy that drifts apart. I could add a using alias or keep a forwarding class under UIText. But that keeps two names for one thing. A plain unqualified call matches the other callers and needs no extra import, because a global type is visible from Cyvibex.Handlers.

The arguments stay the same: a parent object and a name. The defaults for visible and isScrollingText also stay false, so the texts are built as before. The colour, alignment, local position and TextContainerSize set after each call do not change. Other files that still use the qualified name need the same fix, and a project-wide search for "UIText.UTextCreate" should turn them up. A test should check that the project compiles. It should also check that the reward and score panels still show their text with the same colour, alignment and container size.